When unpacking or copying the update fails, the tool shows its error and closes, but the update carries on. Post-patch batches still run and a success message follows. A failure should end the update, with the error as the only message the user sees.

Today do_run keeps going after do_setup or do_update reports an error and calls this.Close(). The post-patch step still runs, and updateButton_Click shows "更新が正常に終了しました。" after the form is already closed. The test harness's timer handler hides this. When the window is disposed, it reaches into Mono's internal MWFThread through reflection, sets a fresh Form as the context's MainForm and calls Application.ExitThread. Its comment explains why: a MessageBox shown after Close ends at once on the WM_QUIT that Close posted, and unlike Windows, Mono does not end Application.Run.

The other files are changing so that do_setup, do_update and do_run return false on failure and the click handler stops there. Once that is in, nothing should show a MessageBox after Close, so I'm dropping this workaround rather than keeping it. Keeping it would only hide a regression back to showing dialogs on a closed window. The test should pin down three things. Unpack failure yields exactly the one unpack message. Copy failure yields a single message starting with "コピーに失敗しました。". No postpatch line appears in calls.log.